Several parts of the main UI are incomplete once the scene is built. The guide buttons on the hero info and soldier info panels do nothing when pressed; they should open the encyclopedia over the info. Only the money bar sits inside the top info bar, while the hero-setting button, player info, corners and name info float loose under the camera. The soldier and treasure lists on the hero screen don't scroll their rows the way the hero list does. Soldier icons should also be available for every soldier type in the soldier table, not only the ones configured by hand.

Right now the scene builder only moves IF_MoneyInfo under IF_Parent. The other info-bar parts (IF_HeroSetting, IF_PlayerInfo, IF_CornerLeft, IF_UINameInfo, IF_CornerRight) stay wherever they were created, so the bar doesn't hold them as a group. I want all six parented to IF_Parent in one pass. That changes their paths from "Main Camera/IF_HeroSetting" to "Main Camera/IF_Parent/IF_HeroSetting", so every test that clicks the hero-setting button or reads the player info has to use the new path. The money-bar tests already expect it under IF_Parent.

For soldiers, the loop fills only as many prefabs as SoldierPrefabs already holds, and nothing loads SoldierIcon. I'll size SoldierIcon to JSonLoader.self.HeroSoldierList.Count and give SoldierPrefabs the same length, so there is one entry per type id in the soldier table. An icon that is already set stays. An empty slot loads "SoldierIcon"+i. If the table is shorter than an array, Array.Resize truncates it, which fits "one per type". A missing prefab resource still throws on .gameObject, as it does today. The `??` on a Unity object is acceptable here because new slots from the resize are real nulls.

On the hero screen, the hero list's rows are placed under a "Scrooll_Parent" child. The soldier and equip lists have no scroll target set before BuyRow runs, so their rows probably end up under some other child, which the tests reach as Child1. I'll set config.Scrooll_Soldier and config.Scrooll_Equip to the Scrooll_Parent child of List_Soldiers_Main and List_Equips_Main before BuyRow. That way the rows land under a consistently named scroll parent. The soldier-drag, equip-drag, favourites and use-item tests need their paths changed from Child1 to Scrooll_Parent.

The guide buttons are dead for two reasons. First, Wire fills every empty field of a game component type with Find(scene, type) if the scene has one. So HeroInfo.GuideButton and SoldierInfo.GuideButton would be handed the same ClickScroollGuide, and the same sharing would happen to LocalizationText labels. The scene holds many of both of these widgets, so they must never be shared. Wire should always create a child named after the field for those two types. I'm considering a marker or attribute instead, but listing the two types is smaller and matches the intent in the comment. Second, nothing connects a click to the guide. After Wire("MainUI") has created the two GuideButton objects, I'll add a Button to each and hook onClick to Click_OnGuide. This has to come after Wire, because before that the fields are still empty.

I still need to check two things. Any other scene that relied on a shared LocalizationText from Find must now get its own child instead. And Click_OnGuide has to actually open E_Guide on top of the info panel, not behind it.

The tests should pin down the following:
- Clicking Main Camera/K_HeroData/GuideButton shows the encyclopedia, with "已获得主将" in E_Guide.
- The same holds from L_SoldierData/GuideButton.
- Player name and level read from IF_Parent/IF_PlayerInfo.
- The hero screen opens from IF_Parent/IF_HeroSetting.
- Soldier and treasure rows are found under Scrooll_Parent.